Calls made at the same time on one HttpCommunication instance interfere with each other's headers. Per-call headers, such as an authorization token, are placed on the client shared by every call and then removed afterwards. Two overlapping requests can therefore send each other's token, both tokens, or none. DeleteSimpleAsync may even drop its headers before the request goes out. Each call should send exactly the headers it was given, however many calls overlap. Query parameters also go into the URL unencoded, so values containing spaces, "&" or "=" corrupt the query string. They should be URL-encoded.

Today AddHeaders writes every per-call header into _client.DefaultRequestHeaders. It skips keys containing "Content" and routes a lowercase "accept" key to the Accept list. RemoveHeaders then deletes those names after the request. Because the defaults belong to the one HttpClient, overlapping calls share them. A second Add of the same key appends a value instead of replacing it. Removal is by name, so one call can strip a header that another call still needs. For DeleteSimpleAsync the removal happens before the returned task completes, and the headers may already be gone when the request is built. Nothing ties a header to the request it was meant for.

I could lock around each call, but that serializes all traffic through the instance. I could build an HttpRequestMessage per call and set its headers directly, but many public methods reach _client through the GetAsync/PostAsync-style helpers. Rewriting each one is wide and easy to get wrong. I want to keep the AddHeaders/RemoveHeaders call sites as they are and change only what they mean.

My plan is to hold the current call's dictionary in an AsyncLocal on the instance. AddHeaders sets it and RemoveHeaders clears it. A DelegatingHandler sits under the HttpClient, wrapping a plain HttpClientHandler, and is passed into the constructor along with the same BaseAddress. In SendAsync it reads the AsyncLocal and applies the headers to request.Headers, so they land on that request alone. The old header logic moves into a static overload that takes the target HttpRequestHeaders. The "Content" skip and the case-sensitive "accept" rule stay exactly as they were. The AsyncLocal flows with the calling execution context, so two overlapping async calls each see their own dictionary. The doc comments on the class and on DeleteSimpleAsync need updating to say this.

There are edge cases. For DeleteSimpleAsync, which is not an async method, the headers are cleared before its task finishes. That only works if HttpClient invokes the handler's SendAsync synchronously when the send starts. I believe it does, but I should confirm it. In a non-async wrapper, setting the AsyncLocal also touches the caller's context, and RemoveHeaders sets it to null there. That is acceptable because the value is only meant to live during one call. Anything put into DefaultRequestHeaders elsewhere still applies, because the handler only adds to the request. A header present both in the defaults and in a call's dictionary would probably end up with two values, as before. Timeout still goes through _client and is unaffected.

The query fix is separate but small. GetQueryParameters currently joins raw keys and values, so "a b&c=d" would split into bogus parameters. I'll pass both key and value through System.Net.WebUtility.UrlEncode. It encodes a space as "+", and "&" and "=" as percent escapes. The doc comment that says keys and values are not encoded has to flip.

The tests should pin both behaviours. Two GetAsync calls are started together on one instance, with tokens "a" and "b", and awaited with Task.WhenAll. The echoed tokens must come back as "a" and "b", in that order, each alone. A Get with x = "a b&c=d" must echo the path "/api/items?x=a+b%26c%3Dd". The existing checks should still pass: a later call without headers reports a null token, and unreachable hosts still throw. That shows nothing leaks between calls now that headers no longer live on the client.